Building the placeholder RSA private key used only to form a PgpKeyPair for certificate and subkey creation probably fails now: the RSA key parameter checks reject a modulus of 1 and an even prime. Key and subkey generation should keep working as before.

Here, and in several sibling places, the code builds an RsaPrivateCrtKeyParameters with a modulus of 1 and primes 2 and 3. The object is never used to sign or decrypt. It exists only so a PgpPrivateKey and PgpKeyPair can be built around the real public key. The RSA parameter classes probably check the modulus, and may check the CRT parts too, so a modulus of 1 or an even factor gets rejected. The modulus is also the one value that ties the dummy to the real key, so it should match.

I'll pass the public key's actual Modulus, cast from RsaKeyParameters, and switch P and Q to the small odd values 3 and 5. The other fields stay at 1. I'm not generating a real private key, because none is needed and nothing should depend on it. The cast assumes the public key is RSA, which each call site probably guarantees, but each still needs a look. All the call sites need the modulus fix. A test should confirm that building the key pair no longer throws and that the exported public key is unchanged.